Several enemy-side battle bugs need fixing. Expired buff and debuff slots still affect enemy attack. Enemies that are not in the current wave get checked for status effects. When an expired status is removed, the icons shift wrongly and the next effect skips a turn. Percentage heals multiply by full max HP, which is far too much. A treasure box tied to an enemy that is already dead gets flagged again as a pending drop. Together these make enemy stats, the status display, healing and loot counts wrong. The result should be effects that expire cleanly, correct icons, correctly sized heals and each drop counted once.

The attack modifier scan walks every enemy's status slots and picks up any slot whose `statusType` is ATK_BUF or ATK_DEBUF. When a status expires, its slot is cleared through `bStatusIcon`, but `statusType` is left as it was. So an expired attack buff keeps applying. The scan should count a slot only when `bStatusIcon[i, j]` is true. The abnormal-status check has a similar problem. Its inner loop indexes the first dimension of `bStatusIcon`, which is the enemy index, but the bound it uses is `ENEMYSTATUS_MAX`. It should stop at `thisWaveEnemyNum` so it never reads enemies that are not in this wave. The refresh call at the end of that method should probably pass -1 as the position so every enemy's icons refresh. I still need to check the `UpdateStatusIcon` signature to confirm what -1 means there.

The compaction code that runs when a status expires has two faults. First, it copies the sprite name down a slot and then also assigns `statusIcon[i, k - 1] = statusIcon[i, k]`. That makes two array entries point at the same GameObject. When the last slot is then hidden with `SetActive(false)`, the icon that was just shifted down disappears, and the original object for slot k-1 is lost. Copying the sprite name is enough, so the aliasing assignment has to go. Second, after the shift, slot j holds what used to be slot j+1, but the loop goes on to the DOKU handling for that slot and then moves past it. As a result the shifted status misses its countdown this turn. Stepping j back and continuing makes the next pass treat the shifted slot fully, once. Looping again at the same index also handles the case where several slots in a row expire together.

For heals, MAGNI currently computes `value * max HP`, which only makes sense if value is a fraction. Skill values elsewhere are probably whole-number percentages, and the doc comment should say "percent". The new formula is value × 0.01 × max, truncated to int. Small percentages on low-HP enemies can truncate to zero. I accept that rather than adding rounding.

For drops, the comment already says that in the current wave only boxes of already-dead enemies are counted immediately, and the rest are counted when the enemy dies. Setting `dropTreasureBox[j] = true` unconditionally leaves a pending box flagged on an enemy that is already dead. That enemy never reaches its death path again, so the flag probably leads to a duplicate or stray box. Using `!die[j]` leaves the flag set only for enemies that are still alive.

Tests should cover these cases. An expired attack buff should no longer change damage. Two adjacent statuses where the first expires should leave the second with the correct sprite and still visible, and with its turns reduced by exactly one. Two consecutive expiries should both be removed. A 10% MAGNI heal on a 500-HP enemy should give 50. A box assigned to an enemy that is already dead should be counted once and not flagged as pending.